The login SDK has been renamed from Palmple to Nortator, and callers in the client now use Nortator names. The protocol class has no Nortator-named login request, though. Callers also cannot request their own "who" info without passing a nickname. Both should work.

NorroviaProtocol currently has ReqLoginPalmple(ticket, nickname, member_num), which sends a LOGIN packet to "/loginPalmple". With the SDK container now being NortatorContainer and calling NortatorSDK, the login flow probably wants a matching ReqLoginNortator on the protocol. I don't want to change the server endpoint or packet body, since the server still expects "/loginPalmple". So the new method is a thin wrapper that forwards its arguments unchanged to ReqLoginPalmple. That keeps one code path and leaves existing callers working. Whoever invokes the renamed login still needs a look so it uses the new name consistently.

ReqWho(string user_nick) requires a nickname today. I'm giving it a default of an empty string so callers that don't have a nickname can call it without an argument. I still need to check how the body handles an empty user_nick. A test should confirm two things: ReqLoginNortator produces the same request as ReqLoginPalmple, and ReqWho() with no argument sends an empty nickname.